The CSS attribute parsers rely on two helpers with opaque names, n34D4 for building keyword tables and n34D6 for handling values that do not parse. The calls say nothing about their purpose. Descriptive names are wanted, with no change in parsing behaviour.

Each keyword-based parser builds a StringKeyDictionary<n1CC6Attribute> from (constant, keyword) pairs through PropertyName.n34D4. This one maps Inherit, "inherit", Static, "static", Relative, "relative" and more. When TryReadKeyword fails, it calls n34D6 with text, node, lineInfo and tree and returns before ApplyFlags, so bit 64 is set only after a keyword is read. The names hide both roles. Hanging the table builder off PropertyName is also odd, since it builds an attribute map and has nothing to do with a property name. I am moving it to AttributeFactory.CreateAttributeMap and renaming the reporter to ReportInvalidValue, rather than only renaming n34D4 in place.

Every parser that uses these helpers has to switch over at once, including Shadow, Direction, WritingMode, FontSize, Visibility, Hyphenation and TextJustify. The pair order and the early return must stay exactly as they are. Comments that still say "goes to n34D6" need a look too. A test should confirm that keywords such as "relative" still resolve. It should also confirm that an unknown value is still reported and leaves the flags unapplied.